The winners cup can't be played as a battle. The cup's pre-battle logic (picking targets, checking rounds) works, but choosing the ARENACUP mode on a map does not load a cup battle. There is no cup battle controller, no cup battle screen, and this week's banned heroes have no effect in the fight.

A cup battle should load the way an arena battle does. It needs reserve heroes that enter when a front hero dies, and a ban that weakens the banned heroes on both sides. The screen should name the banned heroes for players the ban applies to, and the fight should run to a result.

The cup tests today stop at the menu layer. They check target selection and round mismatches through SetCupRound and SelectTarget, and nothing drives a real battle in ARENACUP mode. In the test scene builder the map-to-controller table knows only ARENA. The start-point check treats only ARENA as an arena layout, so a cup map would probably get neither a controller nor the arena start points. A cup fight is an arena fight with a weekly ban layered on top. For that reason I want the cup controller and screen to build on the arena ones, not to duplicate them.

For the ban I am choosing a dedicated skill type, Skill_Debuff. In Init it adds one Buff per stat row of its resource onto its owner, scaled by the rate, and its Action does nothing. The effect then exists from the moment the unit fights and needs no trigger. Checking banned heroes inside stat calculation would also work, but it would spread cup logic into general unit code. A skill that attaches buffs makes the ban easy to spot, too: a unit is banned when its Buffer holds a buff whose skill is a Skill_Debuff.

Eligibility matters here. ArenaCupDatas gets IsApplyBanSystem, which is true when the player's DicStageStar holds at least 500 entries. The screen, UIBattleMain_ArenaCup, extends the arena screen. It shows the BanHero panel only when the ban applies, and it fills the two labels from the creature names of the ban UpgradeIDs. An unknown ID shows an empty string instead of throwing. ResourceManager needs a loader for the BattleRoot_ArenaCup prefab. The test scene builder has to map ARENACUP to GameController_ArenaCup and treat cup maps as arena maps for start points.

The edge cases are mostly about the reserves. Slots 5 and 6 are reserves. They must not be spawned at the start, yet they should sit at their start point. For the enemy's first reserve that is probably FindPlayerStartPoint(1, 5). They also need full mana when they come in. A reserve that enters mid-fight has to be banned too, if its hero is banned. This is a real risk, because the ban is applied when the skill initialises, and a late spawn could skip it. A front hero's death must not end the area while a reserve is still waiting. My own unused reserve should stay unspawned when the fight is won, and it should still count toward the results.

The test should build the world the way the game does. It logs in and sets up parties, with 0 marking an empty slot. It fills 500 stage stars so the ban applies, and sets this week's ban picks to 1001 and 2101. It then loads the map through the loading scene and waits until the controller is a GameController_ArenaCup.

With one hero and one reserve on each side, the test should pin down several things. Reserves start unspawned and my reserve has full mana. The enemy reserve stands at its start point. Both front heroes are banned and the enemy reserve is not, until it enters. The ban panel is active and shows "Ares". After the enemy's front hero dies, one step later the reserve is spawned and banned, and the area is still not cleared. The fight then runs to a Clear result with the "Arena_Victory" label, a total kill count of 2, and result hero seqs of 100 and 105. My reserve never spawns.